On the service fields page, choosing Rebuild or Initialize reports success, but the field list does not reliably show the rebuilt fields until the user leaves and returns. In the setup wizard the refresh must also keep the wizard's simple, non-managing view. Separately, importing into a selected definition that has no dataset carries on with nothing to import into. It should stop and tell the user that the definition has no dataset.

After the command switch, the handler reloads with LoadProjectsParamDefsAsync(ServiceId). That only reloads the parameter definitions. It probably doesn't go through the page's full load path or bypass whatever is cached, so the tree stays stale after the server rebuilds or initializes the definition. My plan is to have the Rebuild branch (after CreateDefinitionResultsAsync) and the Initialize branch set ForceRefresh, then call LoadAsync() instead of the narrower reload and clear ForceRefresh afterwards. Reusing LoadAsync keeps the existing NavigationParameter, so CanManage, IsWizard and IsSimpleView should come through unchanged. That is better than patching the partial reload to fetch fresh data. I still need to check that LoadAsync honours ForceRefresh. If LoadAsync throws, the flag stays set, which only means the next load is also fresh. A test should run Rebuild in wizard mode with a server hierarchy that now returns Total and Tax. It should assert that the navigation flags are intact and that the single root's children are exactly those two.

In the import path, when ds is null, a dataset is created only when a name was given. With a selected definition and no name, ds stays null and the code continues, probably failing later on ds. I'll add an else branch that sends an "Import" toast naming pd and returns. The existing comment needs updating to say this case now ends the import. Here pd is assumed non-null, since this case comes from a selected definition.